A repair item can fix more than one car part. When Fix is called again before the item is gone, for example on several parts in range or in the same frame, it repairs each of them. One item should be used up by the first successful fix.

Right now Fix checks only whether the part qualifies: either requiresZeroDurability is off, or durability is at or below 0. If so, it calls CustomFpsController.RemoveFromHand and Destroy(gameObject), then repairs. Destroy in Unity is deferred to the end of the frame, so the component is still alive after that call. If Fix runs again that frame, it qualifies again and repairs another part. That can happen when iterating partsList under distanceBased, or through repeated triggers. RemoveFromHand also gets called more than once.

I'll add a private isUsed flag, check it first in the condition, and set it before any side effects. I'm not relying on a destroyed-object check because the object isn't gone yet. A test should call Fix on two qualifying parts in one frame and confirm only the first is repaired. It should also confirm that a part that doesn't qualify leaves the item unused.